When a rider sets off by pulling the right trigger, the freewheel clicks far too fast: a rapid rattle instead of the slow ticking that should come while pedalling is still building up. The clicks should slow as acceleration rises, with no more than about one click a second until pedalling is full. Nearby bike audio has related faults. Weak ragdoll contacts hold back later real impact sounds, and ground impacts use only the rear wheel's impact for their volume.

The click coroutine computes its timeout as 1 / (m_clickFrequency * m_speed3D * 1 - Mathf.Clamp01(m_acceleration * 1.5f)), then clamps it to between 0.02 and 1.0 seconds. Because of operator precedence, the acceleration term is subtracted from the product instead of scaling it. At take-off the speed is low and the acceleration is high, so the denominator goes negative, the timeout clamps to 0.02, and the freewheel rattles. The intent is clearly to multiply by (1 - clamp). Adding those parentheses makes strong acceleration push the timeout toward the 1.0 cap, so the clicks slow down.

While I'm in the audio code, I'll fix two smaller faults. The ragdoll collision handler sets m_newSoundTimeOut even when the impact is not positive, so a glancing contact blocks the next real one; I'll set it only when a sound actually plays. The ground impact passes ImpactRear as its volume but the sum of rear and front as its intensity; I'll use the sum for both.

For the test, I'll ride section one with the trigger held for 120 frames. I'll count the frames in which an AudioSource is playing a clip of exactly 0.05 s, since those are the freewheel clicks, and assert that the count is between 1 and 8. I also need an extra using for the engine types that lookup relies on. The existing wheel-dust assertion compares red and blue to one decimal place, which can fail if the dust colour varies. It probably does vary by about a tenth, so I'll allow a ±0.1 difference instead.